Two image-encoding methods each declare a `BitmapData` local and, in their cleanup, unlock the bitmap if it is set. Nothing ever sets it, so that cleanup can never run. It reads as if bits are locked somewhere and makes the release path harder to follow. The dead state and its unlock step should go, with behaviour unchanged.

Both methods follow the same shape. One builds an index file path from `IDXFILEEXT` and the other builds a plain data file path. Each declares `bmData` as null next to `bm`, constructs the `Bitmap` from `imageFile` inside a try, and has a finally that checks `bm != null`. That finally unlocks `bmData` if it is non-null, calls `HDPhotoAPI.jxrEncoderRelease()`, and disposes the bitmap. Nothing else in either method touches `bmData`, so the declaration can go with no other edits. So the `UnlockBits` branch is dead: a leftover from locking that no longer happens here. I would rather delete it than keep it "just in case". Keeping it suggests a lock/unlock pairing that does not exist and invites someone to assume bits are locked.

The rest of the finally stays as it is: the `bm != null` guard, the encoder release and its comment about exceptions skipping the release, and the dispose. Observable behaviour should be identical. The test that matters is that encoding an image through both methods still produces the same output files, and that a failure before the bitmap is created still skips the encoder release. The build should also stay clean of unused-variable warnings.